Saving a parking record with its account charge can leave things half-done. If the parking record saves but the account entry fails or throws, the parking record stays in the database with no charge. The account entry is also written even when the parking save itself failed. Both writes should succeed or fail together. Separately, the temporary save that adds a parking record stores it without the user's hotel code or current shift, unlike the other save paths, and it drops any breakfast vouchers the caller passes. That path should behave consistently with the others.

Right now the main save path sets the account entry's HotelCode to the user's hotel. It then calls SaveParkingManagement and SaveHAccounts one after the other, each on its own, and returns true only when both return true. Nothing ties the two writes together. A thrown exception in the second call leaves the first committed, and a false from the first still lets the account row be written. SaveTemporaryByAddParkingRecord has two more problems. It stores pm exactly as the caller built it, with no hotel code and no shift number, and it passes null instead of tuBreakFast to HotelService.SaveTemporary. So vouchers supplied by the caller are silently lost.

For atomicity I'll wrap both saves in a TransactionScope and call Complete only when both succeed. I'll also short-circuit so SaveHAccounts runs only if the parking save returned true. An exception inside the using block disposes the scope without Complete, so both writes roll back. The existing catch still handles the failure after that. A simpler option is to just reorder or short-circuit the calls, but that alone cannot undo a committed parking record when the account save fails. The scope is the piece that actually solves that. One thing still needs a look: whether the facade's data access opens connections that enlist in an ambient transaction. If it doesn't, or if it escalates to a distributed transaction, the scope may not behave as intended. Probably System.Transactions also needs to be imported in this file if it isn't already.

For the temporary path I'll mirror what the other save paths appear to do. That means getting the user's HotelCode, searching THShift with Hotelcode set and Whether = 0 for the open shift, and assigning pm.HotelCode and pm.ShifNo from the first result. An edge case is when no open shift exists. Indexing hShiftList[0] would then throw, and this method has no try/catch, so the exception will surface to the caller. I'll match the existing pattern and not invent a fallback shift. Passing tuBreakFast through is a plain fix. The parking save result is still ignored here, and the returned string still comes only from the hotel service.

Tests should cover several cases. When SaveHAccounts throws or returns false, no parking record remains afterward. When the parking save returns false, no account entry is written and false is returned. When both succeed, both rows exist and true is returned. For the temporary path, pm is stored with the user's hotel code and the open shift's number, and the breakfast vouchers reach SaveTemporary.